The time roll-up settings dialog no longer builds. The spread-pattern and display-mode enumerations it uses now have different member names, and the dialog still refers to the old ones. The same problem affects the other dialogs that pick a default display mode.

The dialog should build again and behave exactly as before:
- each spread radio button still maps to the same spread pattern, in both directions;
- the analysis member combo is enabled only for the two proportional options;
- when the query has no hierarchy for the analysis dimension, members are shown by name.

Users should see no difference.

The dialog converts between its four spread radio buttons and `WritableTimeRollUp.SpreadPattern`. `setSpreadOptionValue` checks the matching button for a stored value. `getSpreadOptionValue` reads the buttons back, and falls back to the proportional pattern when none is checked. When the dialog loads existing settings, it enables `cmbAnalysis` only if the stored pattern is one of the two proportional variants. Separately, the code that builds the analysis member list starts with a fallback `MetaDataEntity.DisplayMode` of `LABEL`. It replaces that fallback with the query hierarchy's `displayModeEnum` when `getQueryHierarchy` returns one.

These references are now broken. In the related dialogs, the display-mode values in use are `Name` and `CodeAndName`, where there used to be `User`, `NAMEONLY`, `Both`, `Normal`, `Design`, `VisualMode` and `Default`. The spread patterns are named `SpreadProportional`, `SpreadProportionalPreviousYear`, `SpreadEvenly` and `SpreadPredefinedPattern`. The old upper-case names such as `PROPORTIONALLY_PRIOR_YEAR` and `PATTERN` probably no longer exist, so this file stops compiling.

I will rename the references one for one and leave the logic alone. The mapping is direct:
- proportionally becomes `SpreadProportional`;
- proportionally prior year becomes `SpreadProportionalPreviousYear`;
- evenly becomes `SpreadEvenly`;
- pattern becomes `SpreadPredefinedPattern`.

I could compare through integer casts, or add a local translation layer, but either would hide a mismatch if the values were ever reordered. Naming the members directly lets the compiler check every use. For the display-mode fallback I will use `Name`, which matches what most of the sibling dialogs now use as their default. The fallback only matters when there is no query hierarchy; otherwise the hierarchy's own mode replaces it.

A few edge cases stay as they are. `getSpreadOptionValue` still returns the proportional pattern when no button is checked; the comment ties this to the designer default, and I keep it that way. `setSpreadOptionValue` still does nothing for a value that matches none of the four branches, so the designer default remains. `cmbPattern.SelectedIndex` is still set by casting `predefinedPatternEnum` to int. That works only if the combo's item order matches that enum, which I should confirm. The stored code lookup through `findMemberCodeIndex` is untouched.

Other places need the same treatment. The hierarchy tree and list nodes default their `_displayMode`, and they need the new `DisplayMode` names. So do the member tree builder, the missing-models dialog (including the text it shows for a selected cube) and the wizard step that holds a `Mode` field. A few files will probably need a `using` for the shared add-in namespace. Any remaining references to old member names, such as a debug message level or a wizard close option, also need a look. After that I will search the whole solution for the old spread and display-mode identifiers, so nothing is missed.

A test should pin the mapping down:
- each of the four spread patterns, passed through `setSpreadOptionValue`, comes back unchanged from `getSpreadOptionValue`;
- with no button checked, the result is `SpreadProportional`;
- `cmbAnalysis.Enabled` is true only for `SpreadProportional` and `SpreadProportionalPreviousYear`;
- when the query has no hierarchy for the analysis dimension, the member list is built in `Name` mode, and when it has one, the hierarchy's `displayModeEnum` is used.